The payment window no longer compiles against the reworked shared UI base classes and the payment business layer. Its show/hide hooks and its order-success handler must fit the new contracts so the payment flow builds and keeps working.

PaymentWindow overrides OnWindowShow and OnWindowHide as public, and it never imports the namespace where WindowBase probably lives now, IxvoRa.Class. If the base declares these hooks protected, C# rejects an override that changes accessibility. So I have to match the base, not wrap the hooks in something public. Callers outside the class should go through the window manager anyway. PaymentDialog, UserVideoWindow, HotPointWindow and the other windows need the same change, and so does any other subclass of WindowBase or DialogBase that still overrides these hooks as public.

ShowMsgDialog is subscribed to the order-success event in OnWindowShow. The event probably passes the chosen PaymentBusiness.PaymentWay along with the url now, so the handler must take both, or the subscription fails to compile. The unsubscribe in OnWindowHide has to keep pointing at the same method, or each reopen would stack another handler. For now the window can ignore the payment way. A test should show the window, hide it, and show it again, then fire one order success and check that the message dialog appears exactly once.